Hero growth stats come out wrong, or the game fails, on devices whose locale uses a comma as the decimal separator. The per-quality and per-breakthrough growth values in the hero config are parsed with the device's current culture. A value like "1.5" therefore either throws or is read as a different number, depending on the locale. The same problem hits other config-driven floats across battle, guide, camera shake and fund data. Config numbers should always be read the same way the data files are written, with '.' as the decimal point, whatever the player's locale. Otherwise stats and timings silently differ between regions.

In the DataPool method that builds a soul's growth attributes, the code reads the ConfigHeroVo for cacheSoul.soulId. It splits hp_up_lv, atk_up_lv, def_up_lv and light_resist_up_lv on ',' and takes the entry at cacheSoul.quality-1. It then loops from configHero.quality+1 up to cacheSoul.quality, summing the matching entries of the *_up_streng_lv strings. The attributes it adds are the quality growth minus that breakthrough sum. Every one of these eight values goes through double.Parse with no culture argument, so the current thread culture decides what '.' means.

That is the root cause. The config text is authored with '.' decimals and uses ',' as the field separator. Under a culture such as de-DE, "1.5" is not read as one and a half: it either throws a FormatException or yields a wrong magnitude. The engine does not force an invariant thread culture, and setting one globally at startup would also change how UI strings and numbers are formatted for the player. So I would rather fix each parse site. Passing System.Globalization.CultureInfo.InvariantCulture is explicit and local, and it matches what Buff_2016_Unit already does for its first parameter. The split on ',' is unaffected, because the separator handling happens before parsing. The indexing stays as it is.

The same bare float.Parse and double.Parse pattern appears in many other places: bullet parameter lists split on '|', summon prop/grow/shipGrow, zhaohuan's paramters getters, zhaohuan_Skill delay, cfg_ship_const, cfg_ship_fight, CfgGrowFundRewardVo rebate, StaticGuideVo Btn_delay, the reflective float field setter, hero melee PopEntry, CameraShakeMgr start delay, and the second parse in Buff_2016_Unit. I would update all of them the same way. The comments that warn about culture dependence can then go. int.Parse calls on plain integers are probably fine as they are, but a broader sweep of the project for remaining bare parses still needs a look.

A test should set the current culture to one with a comma decimal separator. It should then feed a ConfigHeroVo with fractional growth strings such as "0.5,1.5,2.5,3.5" and check that the resulting attributes equal the invariant-parsed differences. It should also confirm that a soul whose quality equals its base quality gets zero breakthrough growth.